The shared helper routines that the file importers use (for collapsing repeated spaces, logging an exception, toggling the wait cursor, widening a min/max range and getting the current Julian date) go by names that are either unclear or differ from one importer to the next. The DASCH reader is one of the worst cases: it is hard to tell what its helper calls do. Every importer, starting with DASCH, should call each helper by one clear, descriptive name. Behaviour must stay the same, so the code can be read and maintained without guessing.

The DASCH module reads a light-curve file in three places. A small function reads the first line, collapses its spaces, splits it and returns the fifth token if there are at least five. The main import routine turns on the wait cursor, reads tab-separated rows, widens the magnitude range by each observation's magnitude plus and minus its error, widens the JD range by its date, and turns the cursor off on both the success and the exception path. The entry sub `ahej` builds black and red observation sets, stamps the window's CreationDateJD with the current Julian date, and resets the cursor before every MsgBox. All of these steps go through helpers named `zjl`, `zqv`, `zqx`, `zmp`, `zmo` and `zme`. From the call sites alone it is unclear what they mean.

The trouble is naming, not logic. The same helpers show up under other names elsewhere. The LesveP_ZALVONOR importer calls `Base.HandleError`, `Base.ReplaceMultipleSpaces` and `Base.SetOutPutOff`. The Belreno2 layout code uses `Base.Log_Status`, `Base.Log_ShowError` and `Base.GetJDNow`. One operation ends up with several spellings across the project, and a reader has to trace each one to learn that `zqx`, `SetOutPutOff` and `Log_Status` all toggle the wait cursor. I'm settling on one name per operation: `RemoveExtraSpacesFromString`, `LogException`, `set_wait_cursor`, `UpdateMinMaxValue` and `GetJulianDateNow`. The AAVSO AID, LesveP_ZALVONOR and Belreno2 modules move to the same names, so DASCH isn't the odd one out.

I could leave the old names in place as thin wrappers around the new ones. That would keep the confusion alive and let new code keep picking whichever spelling it finds first. A plain rename at every call site is cleaner. It changes no control flow, so the error handling stays exactly as it is. The wait cursor is still cleared before each error dialog and in the catch blocks of the import routine and `ahej`, and the import routine still returns True or False as before.

One detail needs checking. `zmp` was used for magnitudes and `zmo` for JD, and both now become `UpdateMinMaxValue`. I believe both take a Double value plus ByRef min and max. If so, one routine, or an overload, covers both uses, but I want to confirm that the two old helpers really did the same thing, and not that one of them clamped or treated sentinels differently. The AID importer relies on this too: it skips the range update when the error equals the 9.99E+101 sentinel, and that guard has to stay in the caller. I also need to confirm that `RemoveExtraSpacesFromString` collapses runs of spaces the way `zjl` did, because the DASCH first-line parser and the LesveP field splitting both split on a single space afterwards.

Beyond that, every other caller of the old names across the project needs updating. The old definitions can go only once nothing references them. Identifiers such as `ahej`, `afwq`, `Belreno.zai` and the `d.*` message members are just as unclear, but they are outside what this rename covers.

For tests, I would import a small DASCH file and check that MinJD and MaxJD bracket the dates, and that MinMag and MaxMag bracket each magnitude plus and minus its error. A file with a non-numeric cell should make the import return False and leave the cursor cleared. The first-line reader should return the fifth whitespace-separated token even when the spaces are repeated, and an empty string when the path is empty. CreationDateJD should come out close to the current Julian date.